The help browser's context menu can already send the selected text to the loader's name field and to the lister's search. Its "Selected Text to Sheet" documentation item should likewise put the selected text into the loader's documentation field, so that a user reading help can capture documentation for a sheet without retyping it. This should also be covered by the main-window tools test.

The existing test, HelpBrowsersSelectedTextGoesToTheLoaderAndTheLister, covers only two of the browser's menu handlers. It clicks theSelectedTextToNameFieldToolStripMenuItem_Click and theSelectedTextToListerToolStripMenuItem_Click, then checks that "Invoice" lands in the loader's theNameTextBox and in the lister's theLookForComboBox. The documentation path, theSelectedTextToSheetDocumentationToolStripMenuItem_Click, has no test. It probably also needs work elsewhere so that its text actually reaches the loader's theDocumentationTextBox, and I still need to check that wiring in the InternetBrowser and Loader code.

Mono's WebBrowser renders no page, so there is nothing to select. I'll set the private theHighlightedText field on the browser by reflection to a distinct value, "Bills", inside the same UI-thread block, after the first two clicks. A distinct value means the assertion can't pass by accident from the earlier "Invoice" selection. The documentation handler asks whether to use a web address. The test relies on that question being answered other than Yes, which is probably how the fixture handles dialogs, so the selected text itself should be stored as documentation. I'll add one assertion that theDocumentationTextBox reads "Bills" and leave the name and lister assertions unchanged. I'll also update the comment to mention the documentation field.